The headless scenes are missing several pieces the tests need. In the opening there is no scrolling story text and no skip button, so a test cannot read message 10001 or skip. In main and the shop, the point-pack list, the error dialog, the buy button, the shop's tabs, and its beach and food buttons are not reachable by the tap names a test uses. Examples are "ShopManager.OnClickFood 3" and "MainManager.OnClick_AppErrorModal 0". The scenes should provide these objects, and each of those taps should press the button it names. Then tests can play the opening, buying and sharing flows through taps.

Right now SetupOpening does nothing. OpeningManager gets no mMoveText, no mSCTextObj with its mSCText, and no mSkip. The opening can neither show the story as it scrolls nor offer a returning player a button to skip. In main, mKakinButton gets a Button, but nothing links it to "MainManager.OnClick 100". mAccountingModal and mAppErrorModal are built by Dialog with a CloseButton, but those buttons answer to no tap name. SetupShop builds its five dialogs the same way, with buttons no tap reaches. It creates no tab buttons and no ocean or food panels at all. So a test that says "tap ShopManager.OnClickFood n" or "tap MainManager.OnClick_AppErrorModal 0" has nothing to press.

For the opening, I give the manager a hidden mMoveText that holds mSCTextObj, with a Text component assigned to mSCText. It starts inactive so the manager can turn it on when the scroll begins. I also add an mSkip object with a Button. A test then sees "mSCTextObj: " followed by message 10001 in the show output once the scroll has started.

For the taps, I key each button in Commands.Wired by its tap line, the same way I register mKakinButton under "MainManager.OnClick 100". Most of these buttons sit inside a dialog's window or a panel's scroll content. A small Wire helper finds the button by path under a parent, which is cleaner than repeating the lookup dozens of times. I considered having Dialog register its buttons on its own. But the tap names depend on the manager and its method, for example OnClickModalButton versus OnClickNotConfirmationModal, with indices 0 and 1 for YesButton and NoButton. An explicit line per tap keeps that mapping readable. The point-pack list appears the same way in main and the shop, differing only in the manager name. A Packs helper builds it once: the close button is index 0, and each AccountingItem k's Button is index k. k runs from 1 to AccountingParam.Length - 2. I need to confirm that count matches the items the list actually holds.

The shop's loops follow the game data. There is one ocean button per MarineArea entry, at ShopOceanItem(i+1)/Button, tapped as OnClickOcean i. There are seven food items, each with RedButtonRed tapped as OnClickFood i and BlueButtonRed tapped as OnClickFood i+10. The tabs are mOceanButton and mFoodButton, wired straight to OnClickTabu 0 and 1, and they sit beside the mOceanPanl and mFoodPanl objects.

The main risk is that Wire calls transform.Find at setup time. If a path does not exist yet, for example if Content does not give the panels their Scroll View hierarchy or Dialog names its window differently, Find returns null and GetComponent throws. I need to check that each path is really there when these setup methods run. Otherwise the whole scene setup fails, not just one tap. The opening's mMoveText must also stay inactive until the manager starts the scroll, or the text would show too early.

Tests should check several things. The opening should show message 10001 on the scrolling object and still let a new player reach main. In the shop, buying a food that is not next should leave it greyed out and open no confirmation dialog, while buying the next one should go through OnClickModalButton 0. In main, the error dialog's close tap should dismiss it after a failed save. The shop and share tests rely on these taps, and they will probably also need the GameRun helpers that restart into main with a changed player.